The tool has no structured way to represent a search results page for a keyword. We want a representation that holds the ranked organic results (position, title, URL, snippet, domain), the total result count, the ad count and related searches. It should also flag whether a featured snippet, a People Also Ask box or shopping results appear, so SERP analysis features have a consistent shape to work with.

This file in SEOTool.Services ends with a method that catches any exception and returns null, and it has no type for a parsed search engine results page. The code that fetches or parses SERPs, and whatever analysis consumes them, probably needs a shared shape. Without one, every caller would pass around loose tuples or raw HTML. I'm adding two plain DTO classes next to the existing service. SerpResult holds a list of SerpItem, a long TotalResults, since engines report counts that can exceed int, an AdCount, a list of related search strings, and booleans for featured snippet, PAA and shopping. SerpItem carries a position, title, URL, snippet and domain.

The collections default to new lists and the strings default to empty. That way a partially parsed page never produces nulls downstream. It matches the style of the backup DTOs elsewhere in the namespace. The parser that fills these types still needs a look. Tests should check that a fresh SerpResult has empty, non-null lists. They should also check that Domain is derived consistently from Url wherever it is populated.